Folders made or renamed on the Documents page should always show up in its folder list. Today the page tags them with one collection kind while the folder list filters on another, so folders can go missing. Both should agree on one document-folder kind.

When the Documents page creates a folder, it calls Collections.Create with CollectionKind.DocumentFolder. Renaming calls Collections.Update and passes the same kind again. But CollectionService.DocFolders filters on CollectionKind.Documents. Unless those two members happen to share a value, a new folder never appears in the list. A renamed one would probably drop out of it too, because Update rewrites its kind. The service is settling the collection kinds on clearer names: DocFolder for document folders, and Season and Playlist on the movie side in Movies and Guess. So the page has to use DocFolder in both the create and the rename path.

I could map the old name to the new one with an alias. But two names for one kind is exactly how this went wrong, so I'd rather keep a single member. Other callers of the old member names, and any kinds already stored in the catalog, still need a look. A test should create a document folder, check that DocFolders returns it, rename it, and check that it is still returned.